The battle presentation text no longer builds against the shared contract enums. The core enums now use Neutral for effectiveness, Paralysis and Rime for statuses, SpAttack and SpDefense for stats, and Forfeit, TurnLimit and Caught for end reasons. The presentation layer still switches on the old member names. Because these names travel on the wire, the contract names are the ones to keep. The client needs to compile again and keep showing the same messages for each case.

The presentation code has small switch expressions that turn contract enums into player-facing text. Note maps Effectiveness to a line such as "It's super effective!". A status switch maps StatusId to phrases like "was paralysed". A stat switch maps StatId to labels. The end-of-battle text maps EndReason, and whether the viewer is the winner, to a sentence. These switches name members that no longer exist in the contract: Effective, Paralyze, Freeze, SpecialAttack, SpecialDefense, Surrender, HpRule and Sealed. So the file fails to compile.

I could rename the contract members back, but the contract file says plainly that its names are serialized as text and that renaming one changes the protocol. The core code already uses the new names as well; DamageCalculator uses SpAttack and SpDefense, for example. So the presentation has to follow the contract. Only the case labels change. Every string stays as it is, including "was frozen over" for Rime, "The seal held. It is yours." for Caught, and the null note for Neutral, so players see no difference.

Each switch has a fallback arm: "was afflicted with " + status, stat.ToString(), or the win/lose line. A missing label would therefore fall back quietly and never throw, which is the main risk here. The Note switch probably still does not handle Immune, and I am leaving that as it is. Other presentation or client files that reference the old names still need a look. A test should check the exact text for each renamed member, in particular that Forfeit, TurnLimit and Caught give the specific sentences and not the generic "You win!".